When the upload service runs on a server whose thread culture writes a decimal comma, such as es-ES, the amounts in uploaded orders (PED), returns (DEV), invoices (FAC) and client forms (FOR) do not reach the database intact. A rate like 1.5 or a value like 12.25 comes out wrong or breaks the insert. Amounts should be stored exactly as sent whatever the server's regional settings.

The reg3203, reg3203a and reg3013 insert builders write numbers and dates straight into the SQL text. The reg3203 and reg3203a inserts concatenate decimals such as tasa_3203, valor_3203 and cant_art_l_3203a. The reg3013 insert calls ToString() with no format provider. The reg3023 value array does the same, and its own comment says the decimal separator follows the thread culture. Under es-ES, 12.25 turns into "12,25". Inside a VALUES list that comma splits one number into two values, so the column count or the stored value goes wrong. Dates built with a custom format string pick up the culture's separators too. I plan to pass CultureInfo.InvariantCulture to every decimal and date conversion. That is narrower and easier to review than reworking the concatenation into bound parameters, and it matches the "?" binding some of those statements already use for strings. Integer fields like dia_vence are harmless but worth a look. The FOR path into reg0603 probably has the same pattern and needs checking.

The test should seed the data and switch the thread to es-ES only around the Send call, restoring it in a finally block. It then reads the stored columns back. For PED it checks that tasa, valor and a line quantity come back whole. DEV, FAC and FOR each get a single-value check, with the double compared as a decimal.